The frame viewport needs some data about a cargo hold that the hold entity does not offer. It needs the hold's first and last frame and its id, the bulkheads that bound it aft and fore, and the number of cargo layers above the first. Without these the viewport cannot highlight holds or draw their markers. The hold entity should expose this data so the viewport can work from it directly.

Today the viewport's hold-selection loops read obj.FirstFrame.GetFrameNumber(), obj.LastFrame.GetFrameNumber() and obj.CargoTankId. I am moving them to the hold's StartFrameNumber, EndFrameNumber and CargoID attributes, adding one to the id to get the dictionary key. The viewport's pieces also look the start frame, end frame and hold id up through small accessors. They also expect each hold to carry an aft and a fore Bulkhead and a layer count. None of that lives on CargoHold yet, so I am adding it there. I am not adding lookup helpers on the viewport side, because the data belongs to the hold.

The three getters are static and take the hold, returning int? from the attribute's Value. That probably means those attributes hold a nullable int. The loops already check frameNoStart and frameNoEnd for null before drawing. The getters do not guard a null hold. LayerCount is read-only and starts as an empty NDataAttribute<int>. The bulkheads start unset, so callers must check for null. A test should pin that the getters echo the hold's values, including null when a frame is unset. It should also check that a new hold has no bulkheads and no layer count.